The army's method that lists the units currently on the field has a meaningless numbered name, so callers in battle, campaign, debug and test code can't tell what it returns. It should have a descriptive name that matches its behavior, without changing any results.

Today the numbered method on Jundui walks allbings and keeps every item whose gameObject is activeSelf. Its summary says this means every occupied slot, whether alive or not. It does not filter by troop count, so "active" here means the slot is shown, not that the unit is still fighting. A name built on "active" describes exactly that filter. I'm renaming it outright rather than keeping a forwarding alias, because every caller I know of sits inside the project. That includes junGong, total_level, isExist and zhengbing in Jundui, round handling and experience in BattleControl, cost and enemy-fill counts in ZhanYiManage, and the debug upgrades in TestScript. Any other references probably still need a search.

Every call site has to move in the same change, including the test suites: roster, rule, start, service and round. Behavior must stay identical. The roster test already pins the key case. After deploying a card, its buduiItem is in the active list. After clicking ciexia_btn and running the game, it is gone. That test just switches to the new name.